The variant controller in the Mongo integration has misspelled local names scattered through its query methods: "varinatCursor", "varGoup", "varinatFilter", and the lists "sourceVariantColection" and "targetVariantColection". The typos make the code harder to read and to search. Someone grepping for "variantCursor" or "Collection" misses these spots, and the misspellings tend to be copied into new code. I want these locals spelled correctly and consistently across GetVariantInfo, the group-wise lookup, and the source/target existence checks. Behaviour, queries, filters, results and public signatures should stay exactly as they are.

Each read path in this controller follows the same shape. It builds a filter, opens a cursor with FindSync inside a using block, loops on MoveNext, and reads Current, either collecting it into a list or dictionary or checking it for records. In GetVariantInfo, the records returned by the source filter go into targetVariantColection, and the records returned by the target filter go into sourceVariantColection. Both lists are then assigned to the VariantCollection. The group method loops over variantGroups with a variable named varGoup, builds varinatFilter from it, and keys groupWiseVariantLookUp by that group. The two existence checks further down also use varinatCursor.

The problem is spelling and nothing else. "varinat", "Goup" and "Colection" are typos. They repeat because the same cursor pattern was copied from one method to the next. They don't break anything, but they hide these sites from anyone searching for the correctly spelled names, and they look like mistakes to every reader.

I'll rename them in place: varinatCursor to variantCursor, varGoup to variantGroup, varinatFilter to variantFilter, and the two lists to sourceVariantCollection and targetVariantCollection. I considered folding the repeated cursor loops into one shared helper, and the duplication does invite that. But it would change structure in a pass that should be easy to review as purely cosmetic. Some of the loops also differ slightly, for example the existence checks set result from inside the loop. I'm keeping this rename-only so the reviewer can confirm equivalence by eye. For the same reason I'm leaving the odd source/target swap in GetVariantInfo alone, along with its explanatory comments.

Scope needs care. All of these names are locals, so nothing outside the methods can refer to them, and no other file needs to change. I do need to check for collisions. The existence-check methods already use a local named variantFilter, and I'm not renaming that. In the group method, the new variantFilter sits inside the foreach body, so I have to confirm that nothing else in that method is already named variantFilter or variantGroup. The parameter is variantGroups, plural, which is distinct. I also have to confirm that variantCursor doesn't shadow anything. Each using block is its own scope, and the two cursors in GetVariantInfo are sequential, not nested, so reusing the name is fine, as it was before. I'll keep the VariantCollection property names SourceVariantCollection and TargetVariantCollection untouched. The new local names are close to them but differ in case, which C# allows, and the assignments stay unambiguous because the properties are accessed through collection.

On edge cases, none of the documented quirks change. A group listed twice still appends twice under one key, and a null list still throws and is reported as Failure. A group with no returned batch may still have no key. An empty result on both sides in GetVariantInfo still ends in Failure. The unused projection expressions before the existence-check cursors stay as they are.

For testing, existing behaviour is the spec. A build confirms every reference was renamed and that no new name collides. If tests exist against a Mongo fixture, GetVariantInfo should still put target-filter hits in SourceVariantCollection and source-filter hits in TargetVariantCollection. The group lookup should still key by group with the appended records. The existence checks should still return Success when the cursor yields records. Running those unchanged before and after is enough.